Several identifiers in the shared Common utilities are misspelled, and the misspellings show up both in public method names and in parameter and local names. A parameter of the element-by-ID lookup is spelled "testinsterstaable", a local is "attachmmentLogicalName", a copy overload's parameter is "assembyItemType", the label lookup is named FindLabelItemTypeForAssembyId, and the level helper is BuilldLayerList. These names make the code harder to search, read and call correctly. I want them spelled properly throughout. Behaviour must not change, and every caller in other projects has to keep compiling.

The element utilities work correctly today, but the names are sloppy. GetElementByID64 takes a bool called testinsterstaable. When it is true, attachments whose element is not an IntersectableElement are skipped. The obvious spelling is testIntersectable. The attachment-matching routine splits a string into parts and keeps the logical-name part in attachmmentLogicalName. It then compares that against each attachment's LogicalName. The AssemblyItemType Copy overload names its argument assembyItemType. FindLabelItemTypeForAssembyId is a public static method called from inside this file and from elsewhere. In the level utilities, BuilldLayerList fills a list with the active design file's level names.

The fix is a plain rename with no logic changes. Local variables are private to their methods, so renaming them affects nothing outside. The parameter names could in principle matter to callers that use named arguments, so I'll check for any call like testinsterstaable: before renaming. The two public methods are the real concern. I could leave the old names as obsolete forwarding wrappers. But these methods appear to be used only inside this solution, probably, so I'd rather rename them outright and fix every call site in the same change, so no misspelled alias lingers.

The call sites I know about need updating. One is the label lookup inside the panel-id loop in this file. Another is the BraviLia code that resolves label and shape item types from assembly and panel ids. The level list is built in two APP.TalsaNex forms that sort it with the natural comparer. I'll still search the whole solution for any other use, including reflection or string-based lookups, which seem unlikely for these helpers.

There is no new behaviour to test. The check is that the solution builds cleanly, and that a search finds no remaining reference to the old spellings. If existing tests cover label lookup or level listing, they should pass unchanged once their calls use the corrected names.